The song-sync methods in the Music script name their parameter "milliseconds" even though the value is seconds and goes straight into AudioSource.time. There is also a local called "sheetNumber" that actually holds the playback position. These names mislead anyone calling or reading the code, and a comment exists only to explain the mismatch. Rename them so the names state the real unit and meaning, with no change in behaviour.

Right now syncSong takes a float called milliseconds and assigns it to Musicfile.time. A comment has to warn that AudioSource.time is in seconds, which means the name is just wrong. checkSyncSong has the same parameter name. It reads Musicfile.time into a local called sheetNumber and resyncs only when the drift is over 0.3 either way. That threshold only makes sense in seconds. I'm renaming the parameter to seconds and the local to songPosition, and dropping the comment, because the name now says what it used to explain. Converting units instead, by dividing by 1000, would break every caller, since they probably already pass seconds.

The comparison logic, the 0.3 threshold and the 0.22 volume stay exactly as they are. The parameter names are not part of the call signature for positional callers, so nothing else needs to change. Callers that use named arguments would still need a look. A test should pin that passing 5.0 sets Musicfile.time to 5.0, and that drift of 0.3 or less leaves it untouched.